The local database provider cannot answer the "latest readings" questions that screens for electrical installation nodes ask, such as the RCD trip values, DC and AC measuring-point voltages and insulation, socket voltage, and grounding resistance and clamp current. The engine-backed provider already answers these queries by the same names, so a customer working from a local database gets nothing where an engine user sees values. The local provider should return the most recent matching values for a node, newest test first, with the same per-query limits. An unknown node should give an empty result and should not throw an error.

Today the local provider can already look up a node by id with getNodeById, list that node's tests with getTestForNode, and list the value rows of one test with getAsociatedTests. It has nothing that turns those into "the last few values of these kinds for this node". That is why the installation-node queries the engine side offers have no local counterpart. I plan to add them under the same names, so callers can probably use either provider the same way. Whether a shared interface or the callers need any change still needs a look.

I could write a dedicated SQLite query per reading, joining tests and values with ORDER BY date and a LIMIT. Instead I'll build one private helper on top of the existing loaders. Those loaders already map rows into Test and TestPrototype objects, so I avoid duplicating that mapping five times. The filtering stays in terms of Settings.TestType, which is what the public methods speak. The helper takes a node id, a maximum count and a set of accepted types. It sorts the node's tests by Date descending with OrderByDescending, which means the file now needs System.Linq. It then walks each test's values in the order getAsociatedTests returns them and collects matches until the count is reached. The limit applies to the total across all accepted types, not to each type. RCD uses 8 across IDN_UIDN, IDN_ta, IF_UIDN and IF_ID. AC uses 4 across U and RINS. Grounding uses 2 across RLO and ICLAMP. The DC point and the plug each take a single U and return it through FirstOrDefault.

There are a few edge cases. A missing node or a null test list must give an empty list, or null for the single-value queries, and must not throw. A test with a null value list is skipped and the walk continues. Tests with equal dates keep the order getTestForNode gives them, because the ordering is stable.

Tests should pin several things. Values come from the newest test first. The cap holds across mixed types. Other types such as BLOB rows are ignored. An unknown id returns an empty list or null.